Copying a Measurement with a new timestamp currently resets its type to Current, so copied measurements of other types are mislabeled. Separately, the value setter's near-zero handling never takes effect. Copies should keep their type, and values within the near-zero threshold should actually become zero.

CopyWithDifferentTime calls the four-argument constructor, which always sets the type to Current, and the comment openly admits that any other type is lost. The smallest fix is to build the copy as before and then assign from.measurementType onto it. I'm not touching the MedianMeasurement case: its minimum and maximum are still dropped, and the comment should keep saying so plainly, as it already does.

The value setter compares value < meansZero and assigns zero, but then unconditionally assigns value, so the zero never survives. The comparison is also one-sided, so any negative number would qualify. Using System.Math.Abs(value) < meansZero with an else branch clamps only small magnitudes of either sign. Tests should check that a copied non-Current measurement keeps its type, that tiny positive and negative values become zero, and that a large negative value is kept.